The kiosk cuts a card number down to its last four digits in more than one place, and each place has its own hand-written substring logic. The pending-transaction record and the receipt should take the last four digits the same way, from one shared rule.

Right now, when I build the PendingTransaction, I fill CardSwipeData with an inline expression. It takes the final four characters of trackNumber when it is longer than four, and otherwise the whole string. The receipt summary elsewhere does the same slicing by hand, and it also pulls the PAN out of Track2Masked by trimming ';' and splitting on '='. There is already a CardNumbers helper in Service.CreditHandler.Helpers that reads the PAN from a track 2, but it is internal, so the kiosk UI cannot use it. I'll make it public and give it a Last4 method. Then both places in the UI call the same code instead of copying the substring rule again.

I need the new Last4 to keep the current behaviour for short inputs: anything of four characters or fewer comes back unchanged. I should check how it handles a null or empty string, because the inline code here would throw on a null trackNumber. A test should pin down strings longer than, equal to, and shorter than four characters, plus empty input.